The chromosome index leaves database and index files open after building, checking, loading or querying. Tests and later writers that want the file for exclusive access, such as appending rows after a lookup, can then fail or behave differently from one platform to another. Separately, range lookups can miss rows when an earlier row covers a long range: querying chr1 35–62 should return every overlapping row, including a long one such as 30–80 and the short rows after it, but some of those are dropped. Files should be released promptly, and lookups should return every overlapping row.

Every method in this class that touches a file opens a FileStream, and Load also wraps the stream in a StreamReader. None of them dispose it. IsUpToDate reads the metadata header of the .cidx file and can return false from inside the loop. The builder scans the whole database. Load parses the .cidx file, and FindLines seeks into the database and reads a window of lines. The handles stay open until the finalizer runs. That is why a caller who later opens the database with FileShare.None, or appends to it, can collide with a handle left over from an earlier lookup.

My fix is to put each stream, and the reader in Load, in a using block so it is closed on every exit path. That covers the early return false in IsUpToDate and the exceptions the builder throws on unsorted or malformed input. I prefer this to explicit Close calls because of those many throw and return points. In the builder, the final sentinel entry reads stream.Position, so it has to move inside the using block. Otherwise it would touch a disposed stream. The shared FileShare.ReadWrite and read-only access stay as they are.

The lookup bug comes from what each bin entry records. Every bin_size-th row stores Math.Max(start, end) along with the offset where that row begins. If a row spans a long range, its end can be much larger than the starts of the rows that follow it. The key then no longer says that no later row starts before the recorded position. FindPos probably chooses the end of the byte window by looking for the first entry whose key lies beyond the query end. With a large end used as the key, the window can stop at that row, and rows 40–45, 50–55 and 60–65 are never read. I will record the row's start instead. Rows are already validated as sorted by start within a chromosome, so the keys become monotone and each one is a lower bound on later starts. Once the start is stored, the max local is unused and I drop it. The chromosome's opening entry at position 0 and the 999999999 sentinel stay as they are.

One edge case is index files that already exist. IsUpToDate compares only the db_size and db_last_mod metadata lines, so a .cidx built with the old max keys still counts as current. I need to check whether those files get rebuilt. It is also worth looking at FindPos to confirm how it treats both window bounds. I have to be sure that recording starts does not shrink the starting offset in a way that skips a long row which begins before the query and overlaps it. The FindLines loop already checks stream.Position after examining a line, so the line that crosses the end offset is still included.

Other readers in the project open files with the default FileAccess. That asks for write access and can clash with files held by someone else. Those calls should probably open read-only, and helpers that read process output deserve a look while I am at it.

The test should build a database where chr1 row 3 spans 30–80 and check that a query for 35–62 returns that row along with 40–45, 50–55 and 60–65. Right after the lookups, it should open the database with FileAccess.ReadWrite and FileShare.None and close it again, which proves no handle remains open. Then it appends a row and asserts that IsUpToDate reports false.